The service manager window leaks native handles. Every status refresh creates a ServiceController for each service and never releases it. The same happens on every start or stop action, and every iisreset run leaves behind a Process object holding its own handle. On a machine with many services, or after the window has been left open for a long time with the refresh timer ticking, handle counts keep climbing. Status polling, service control and IIS restarts should release their OS resources once they finish, whether they succeed or fail, with no change in behaviour.

The status lookup builds a ServiceController just to read its Status and return one of the _imsControl* images. It returns straight from inside the switch, so nothing ever disposes it. The start and stop helpers have the same gap: a service controller is created, driven, and when an exception occurs the catch never releases it. The controller is never released on either the success or the failure path. For iisreset, the Process is started with EnableRaisingEvents and an Exited handler. Neither Restart_Exited nor the catch that runs when starting fails disposes it.

For the status lookup, a using block fits best because every case returns from within the switch, and using disposes on each of those exits. In the start and stop methods the controller is already a local that the catch can see, so I'll add a finally that disposes it. Rewriting them as using would mean re-indenting a lot for no gain. I need to confirm that `service` is declared before the try, so the finally can reach it and it cannot be null there.

The iisreset process can't be wrapped in using, because it has to outlive the method that starts it until it exits. Ownership passes to the Exited handler. There I cast the sender to Process, unsubscribe Restart_Exited, and dispose it before the Dispatcher.Invoke marshals the UI work. Nothing in that UI block reads the process, so disposing it first is fine. On the failure path, where Start throws, Exited will never fire. The catch therefore has to dispose `p` itself, and I should check that `p` is assigned before the try so the catch can reach it. The doc comment on Restart_Exited should say that the handler releases the process.

Behaviour stays the same, so tests should check that the same status images come back for each ServiceControllerStatus. They should also check that start and stop still log and refresh on failure. A longer run of the refresh timer should leave the process handle count flat. An iisreset that fails to launch should still re-enable the buttons and clear the overlay.